In the parcel level two things misbehave. The walker (the primary target) often stops walking and idles well short of where it was heading, sometimes far from it. The passers-by (secondary and wrong targets) also spawn unreliably. Some spawn intervals bring nobody in, the first slot of each pool is never used, and a scene with only one secondary or one wrong target never spawns any at all. The walker should keep walking until it actually reaches its destination. Every spawn interval with a free slot in either pool should bring a passer-by in, so the level fills up as it was designed to.

The walker's movement check compares the normalized position of bersaglioPrimario with the normalized posizioneArrivo, and keeps the walking animation going only while the squared difference is above 0.01f. Normalizing drops the distance from the origin and keeps only the direction. So any point roughly in line with the destination counts as arrived, and the walker drops out of its walk wherever that happens. I want to compare the raw positions instead. The 0.01f threshold on sqrMagnitude then means "within 0.1 units", which is the small tolerance the comment about rounding off millimetric imprecision seems to intend.

The spawn picking has several faults. randomSecondari is reset at the start of each interval, but randomErrati is not, so an old errati pick can carry over. Each pick uses Random.Range(0, n), which gives 0..n-1, and the code then adds 1 to reach the slot. But spawning only happens when both raw picks are non-zero. A draw of 0 therefore cancels the whole interval, slot 1 can never be spawned from here, and with a count of 1 the draw is always 0, so nothing ever spawns. Requiring both picks also means a full pool on one side blocks the other side completely.

I'll draw the slot directly in 1..n with Random.Range(1, n+1) and drop the +1 offsets where the picks are checked and passed to PullSecondari and PullErrati. I'll reset both picks to 0 at the top of the interval, so 0 cleanly means "no free slot". A spawn then happens when either pick is non-zero. If only one pool has a free slot, that one spawns. If both do, I keep the existing weighting, Random.Range(-nBersagliErrati, nBersagliSecondari) > 0. I considered keeping the 0-based draw and treating -1 as the sentinel instead. Moving the range is simpler and matches how the arrays are indexed from 1. I still need to confirm that vetBersagliSecondari and vetBersagliErrati really hold slots 1..n, and that the speed scaling after the spawn, which reads the errati index, still makes sense now that it can be 0 or up to n.

Edge cases: the do/while loops still rely on nSecondariAttivi < nBersagliSecondari (and the errati equivalent) to guarantee a free slot exists. Otherwise they spin forever, so those counters have to stay accurate. When both pools are full, both picks stay 0 and the interval passes quietly, which is correct. The order and number of random draws change, so any seeded test that depends on a particular sequence, such as the hiding test in level 006, probably needs its seed revisited.

A test should start level 006 and step frame by frame through the first four spawn intervals. No passer-by has had time to cross the park yet, so each interval should activate exactly one, giving four active objects under "Bersagli". Along the way, whenever the walker is not looking around and stays put with an unchanged destination, it must be within a small distance of that destination (0.2 is a fair margin). That check pins down the arrival fix.